In the shop item slot, the count of an item the player already owns is stored in a local named `i`. A name like that reads as a loop index and hides what the number means. It should be renamed for clarity, with the slot's display behaviour left exactly as it is.

Right now the slot declares `int i = 0`. It fills `i` from `ItemManager.Instance.CheckInventoryItem`, using `shopItem.item` when `shopItem` is set and otherwise `throwItem.data` when `throwItem` is set. If `i > 0`, it turns on the `have` label and writes the count into it. Otherwise it falls to the else branch. The logic is fine, but anyone reading `i` has to trace it back to find out it is an owned quantity.

I'm renaming it to `ownedCount` wherever it appears: the declaration, both assignments, the `> 0` check and the `ToString` call. This is better than adding a comment, because the name then carries the meaning at every use. Behaviour stays the same, including the default of zero when neither item is set. I'm doing the same kind of rename in `ItemSell`, where the parameter `q` becomes `amount`. No new test is needed beyond checking that the `have` label still shows and hides the same way as before.